The Balance project fails to build because many files carry using directives for namespaces that no longer exist, such as Activity.Presentation, Weighing.Octave and Specification.Tolerances.BaseClasses. The project should compile again with each file importing only namespaces that resolve, so the tests can run.

This view-model file imports PRIRONOR.Calralio.Activity.Presentation, Balance.Activity, Balance.Linearity.BaseClasses, Specification.Tolerances.BaseClasses and Weighing.Octave next to the imports it actually needs. Those namespaces probably no longer resolve, so the compiler reports missing namespaces and the whole assembly fails to build. I could add stub namespaces so the imports resolve, but that hides the clutter instead of fixing it. I am deleting the dead imports and keeping Activity, Specification, Weighing, Style.Controls, WorkflowBase, Prism.Commands and the Text alias. I still need to check that no type in this file depended on the deleted namespaces.

Other files across the project have the same stale imports and need the same cleanup. A few also have small API drifts: GetAdjustmentInfo now takes a CancellationToken, Issues has to be cast to INotifyCollectionChanged, and one file needs the Activity namespace added. Once the project builds, a small xUnit test should fix the internal repeatability verdict in place. Readings spread within the 0.0002 g tolerance should give Passed, and readings spread beyond it should give Failed.